The generated binding for the `Uujuuuu` constructor refers to the HTTP method enum and the QUAVITO callback interface as though they live in the `Com.Quareren.Solvinia.Pelbevexconnections` namespace. They are actually bound in `Com.Quareren.Solvinia`, so the constructor's parameter types do not resolve and the binding fails to compile. Callers need this constructor to build requests, so it should accept the types where they really live.

The constructor is registered against the Java signature that takes `PelbeVexConnectionsInterface$HttpMethod` and `PelbeVexConnectionsInterface$QUAVITOCallback` from the `com/quareren/solvinia` package. The outer interface sits in that package, not in `pelbevexconnections`. The C# parameters p1 and p6, however, name `Com.Quareren.Solvinia.Pelbevexconnections.PelbeVexConnectionsInterfaceHttpMethod` and `...IPelbeVexConnectionsInterfaceQUAVITOCallback`. The mismatch probably comes from the nested types being attributed to the package of the class that uses them. The fix I'm choosing is to point both parameters at `global::Com.Quareren.Solvinia`, which matches the JNI signature. I'm not adding aliases or duplicate types under `Pelbevexconnections`, because that would leave two competing managed types for one Java type.

Only the parameter types change. The `Register` attribute and p0's type, `Pelbevexconnections.Ujjjuuu`, stay as they are. The body should need no edits. The surrounding code in other files now reads `p0.Handle` directly instead of casting to `Java.Lang.Object`. I still need to check whether this constructor's body passes p1 and p6 handles in a way that depends on the type, and whether other members that use these two types were fixed the same way. A test should construct `Uujuuuu` with a real enum value and callback and confirm the resulting Java object is created.